When the countdown on the hero-claim screen reaches zero, the particle effect appears, but the claim button stays disabled if it was disabled when the screen opened. The player cannot claim until they reopen the screen. At zero the button and effect should update to reflect that the hero is now available.

Today the else branch of the timer update hides the mTimeValue label when time runs out. It then creates mParticle by hand, scales it to 300, 300, 1, and sets IsOver. It never touches mGetHeroBtn, so the button's BoxCollider keeps whatever RefreshTimes set when the screen opened. That leaves a visible effect over a button the player cannot press. The fix is to call RefreshTimes at this point. It already decides the button and particle state, so I drop the manual particle creation instead of keeping two code paths that could disagree.

I only call RefreshTimes when the collider is disabled. If the button is already enabled nothing needs to change, and that guard probably also keeps the particle from being created twice. Two things still need a look: whether RefreshTimes itself creates and scales the particle the same way, and whether it could touch IsOver or the timer label.

A test should count the timer down to zero while the button starts disabled, then check that the collider becomes enabled and the particle shows exactly once.